The worker pipe tests are flaky on Linux and macOS. When one test connects several clients to the same named pipe one after another, a later client sometimes fails because the worker has not yet released the previous pipe instance. Separately, the session-management test restores the working directory before it deletes its sessions, so that cleanup may run in the wrong directory. These tests should pass reliably on every platform.

In WorkerPipeAnswersPerSessionAndOperation and in the test that writes a raw request over a pipe stream and then asserts 401 through a fresh R2WorkerClient, a second client connects to the same pipe name right after the first exchange finishes. On Windows that works. On Unix, .NET backs a named pipe server instance with a listening Unix socket. If the client connects while the worker is still closing the previous instance, the connection is reset. The worker code probably needs no change. The race is in how fast the test reconnects, so I'll add a small helper, NextConnection, that waits 500 ms before each follow-up connection, and note why it exists. A retry loop in the client would also hide the problem, but it changes production behaviour to suit a test. A short delay is enough here. Using the delay means WorkerPipeAnswersPerSessionAndOperation has to become async Task.

In the test's finally block, Environment.CurrentDirectory is put back before ManageSessions.Delete is called for first and removed. If session storage resolves against the current directory, which is probably why the test changes it, then the deletes act on the wrong location and leave files behind. So I'll move the restore to after both deletes. Each test should still assert the same things: the 401 with "Sesja R2 wygasła" for an expired session, and the 401 for the raw request. The change should only make them deterministic.